The sample key that builds CSV column headers still assumes the old detector model, where H is the plain detector and everything else is AC. Since v4 logs, detectors are Dc, Rms and Peak. Headers for these come out wrong, for example E_AC_DC_AVG for a DC reading, and percent-unit samples get no properly named limit-percentage column. DC readings should get plain headers, the others should get AC-prefixed ones, and the limit-percentage column should be named the same way as the other measured values.

Right now ToString treats DetectorType.H as the "plain" detector. For AVG, MAX and MAX_AVG, any other detector gets an "AC_{detector}" prefix in upper case, while UNITS and ALARM get a plain "AC". Detectors are now Dc, Rms and Peak. The adapter also folds legacy Both, Avg4s, Max and Region into Rms. So the check has to compare against DetectorType.Dc instead of H, in both branches.

The adapter now emits a LIMIT_PERCENTAGE key for non-absolute units, so I'm adding that field to the measured-value case group. It then gets the same "AC_RMS"-style segment. Otherwise it would probably fall to whatever default naming applies. The doc example should change to read E_DC_AVG and E_AC_RMS_AVG. The import needs to become "using static Physics.EmData" so that DetectorType resolves unqualified. Tests should pin down the header text for Dc, Rms and Peak on AVG, on LIMIT_PERCENTAGE, and on UNITS and ALARM.